In the shape tool classes, the hover-glow handlers name their local variables `Brush` and `GlowColor` in PascalCase. That breaks the camelCase convention for locals, and `Brush` reads like the WPF `Brush` type. The locals should be renamed to the usual convention, with no change in behaviour.

In this line tool's mouse-enter handler, the code casts `this.Stroke` to `SolidColorBrush` into a local called `Brush`. It builds `GlowColor` by inverting R, G and B and keeping alpha, assigns that to `_glowEffect.Color`, and applies the effect only when no tool is selected and the line is not `Utils.C.SelectedShape`. The PascalCase local `Brush` shadows the `Brush` type name inside the method, which is confusing even though it compiles. I am renaming the two locals to `brush` and `glowColor` and leaving the expressions untouched.

The ellipse and rectangle classes repeat the same pattern. I am renaming them the same way. In the rectangle, I am also renaming the handlers `Arrow_MouseEnter`/`Arrow_MouseLeave` to `Rectangle_*`, along with their subscriptions. Other tool files probably need the same check. Behaviour stays the same, so no new test is needed beyond the build succeeding. A hover check that white glows black would still pass.